Edge detection for the laser, bomb and shot inputs does not work. After each input update, the "was pressed" state always equals the current "pressed" state, so the game cannot tell when a button has just gone down or just been released. Newly pressed and released events should be detected reliably from one update to the next.

Right now Update clears mString and the pressed flags, rebuilds the pressed flags from the current input, and only then copies mbLaserPressed, mbBombPressed and mbShotPressed into mbWasLaser, mbWasBomb and mbWasShot at the very end. So once Update returns, each was flag matches its pressed flag. Any check that compares pressed against was, probably a "just pressed" or "just released" query elsewhere in the class, can never see a difference.

The fix is to take the previous values first. I'll copy the three pressed flags into the was flags at the top of Update, before the reset, and drop the copy at the end. Keeping both copies would not work, because the trailing one would overwrite the previous state again. On the first call the was flags simply take whatever initial pressed values the fields hold. I'll update the summary comment to describe the order. A test should hold a key across two updates and check that the was flag is false after the first update and true after the second, then release the key and check the reverse.